In the root access job code, two private fields have meaningless names. `AccessMarks` stores its fingerprint map in `zo`, and `AccessLine` holds its `RootRecords` in `zp`. A reader has to look up each declaration to learn what these are, and that slows review of the mark-keeping and retry logic. Both fields should get names that say what they hold. Behaviour, public members and how marks are stored and compared must stay exactly as they are. This is purely a readability cleanup so later changes to this area are easier to follow.

`AccessMarks` wraps a `Dictionary<string, string>` that maps a mark name, built by `Name(machine, address, hub)`, to a key fingerprint. It exposes the map through `All`. It answers `InPlace` by comparing the stored value with a fingerprint. `Keep` removes every key starting with a machine's prefix and then writes the new entry. All of this goes through a private field called `zo`. `AccessLine` keeps the `RootRecords` it was constructed with in a field called `zp`. It calls `Marks()` on that field to check whether a server is already in place. After a successful run it reads the marks again, calls `Keep`, and writes them back with `KeepMarks`.

Neither name tells the reader anything. The only trouble is comprehension. At each use site you have to trace the field back to its declaration to learn whether it is the fingerprint map or the records store.

I'll rename `zo` to `fingerprints`, because every value in the map is a fingerprint, and that's what `InPlace` compares against. I'll rename `zp` to `records`, matching the constructor parameter. Because the parameter and the field will then share a name, the constructor assignment needs `this.records = records`. Without the qualifier the parameter shadows the field and the assignment would do nothing. That is the one spot where a careless rename could silently break things, so I'll check it. I considered renaming the constructor parameter instead and keeping an underscore-prefixed field. But the surrounding code uses plain names like `tries` with no prefix, so following that style is more consistent.

Nothing else changes. Both fields are private and `readonly`. The public surface (`All`, `InPlace`, `Keep`, `Name`, and `AccessLine`'s constructor signature) stays as it is. The dictionary still uses `StringComparer.Ordinal` through the parameterless constructor. The prefix-clearing loop still copies the keys with `ToList()` before removing them. In `AccessLine`, `tries` is untouched, and so are the comments about re-reading marks after the awaited run. Since the fields are private, no other file should refer to them. I'll still search the partial class's other parts for any `zp` use, because `AccessLine` is declared `partial` and another part could touch it.

No new test is needed for a pure rename. The existing tests should pass unchanged. If `AccessLine` has coverage, it's worth confirming there is a test that a successful run records the mark and a second pass skips the machine. That would catch the constructor-shadowing mistake if it slipped in, since `records` would then be null.